In the Properties window for several selected items, changing the Hidden, Read-only or System box and pressing OK sometimes does nothing: the files keep their old attributes. Any change a user makes to these boxes should be applied to the files on OK.

Today the ManyHiddn, ManyReadOnly and ManySystem boxes set `changed = True` only from their CheckedChanged handlers, and OK probably applies attributes only when `changed` is set. These boxes likely use three states, so a mixed selection can show Indeterminate. The Checked property is true for both Checked and Indeterminate, so moving between those two states does not raise CheckedChanged. The flag then stays False and the user's choice is dropped. The event may also behave differently under Mono. Handling CheckStateChanged fixes this, because it fires on every state change. The other option is to compare each box against its starting state when OK is pressed, but that means more code for the same result.

One edge case still needs a look. If the load code sets CheckState before it clears `changed`, then `changed` could now become True before the user does anything. A test should select several files, press ManyReadOnly, click OK, and check that a.txt has the ReadOnly attribute.